Importing data from a table fails when the reader reports a column's data type name in a casing that differs from the names in DatabaseColumnTypes. For example, the enum uses Datetimeoffset-style casing, but the reader may report the name in another case. The import should recognise these types no matter how they are cased.

In the import path, the code builds the list of SSColumnInfo from the data reader. Later, for each value, it works out a DatabaseColumnTypes so it can choose how to handle the cell. Both places call Enum.Parse on dataReader.GetDataTypeName(i) with the default overload, and that overload is case-sensitive. Elsewhere the enum members are cased like Date and Datetimeoffset, so a type name that differs only in case probably makes Enum.Parse throw, and the import aborts. I'll pass ignoreCase true in both calls. That keeps the enum as the single mapping and avoids a hand-written lookup table or normalising the string myself.

Names that don't match any member at all, whatever the casing, will still throw. That stays out of scope here. The grid-editing code also parses DatabaseColumnTypes from a cell value case-sensitively, and I should check whether its values can vary in case. A test should feed a reader whose type names are lower-case and confirm the resulting ColumnType values and the per-value switch branch.